In the main menu, About works only the first time: once its panel closes, pressing About again does nothing, and while it is open the menu behind it still takes clicks. On the map, a player not signed in to Weibo who presses the challenge button gets a prompt with only an OK button. There is no way to sign in from it, and back does not close it. About should open on every press and keep the menu locked until it closes. The prompt should close with back and offer sign-in, which leads to the friend list.

The menu builds the About panel once, when the scene is made, and the About button sends OnPassButtonAboutAndHelp straight to that object. The game's About panel probably destroys itself when it closes, so the button is left pointing at nothing. The shop's redeem panel has the same problem, and it is being fixed the same way. I'll add a small FreshPanel component. It holds a factory and an optional message name, and on each click it builds a new panel and sends it the message. The About button itself will target state with "OnClickPassMy", which I expect locks the menu the way the other menu panels do. I still need to check what that handler does and whether closing About releases the lock. Building the panel on demand is cleaner than trying to stop the panel from destroying itself.

For the Weibo prompt, the label now sits on the map's panel. I'll move it onto its own UI camera under casfoo, so the map's cameras are locked behind it. I'll add AndroidWeiBoCallBack to it, which should handle back, and add a sign-in button whose AttackFriendWeiBoBind has casfoo as thisParent. The OK button stays.

Tests should cover several things. A second press of About opens it again. A click on the menu while About is up reports "input locked". Back closes About without bringing up the leave prompt. When not signed in, the challenge button shows PromptCamera/WeiboPrompt, back removes it, and the sign-in button brings up the offered friends.